Setting IsMouseVisible to true on the Game before content loads gets undone. When loading starts, the system cursor is always hidden. Games that want a visible pointer from the start lose it. The cursor should match whatever the game last asked for.

Today the IsMouseVisible setter writes straight through to EngineApp.Instance.ShowSystemCursor and keeps nothing of its own. Later, the loadContent block, just before it sets the default viewport's background color, hard-codes ShowSystemCursor = false. So a value the game set earlier, perhaps in its constructor or Initialize, is thrown away as soon as loading starts. The getter's body still needs a look to see what it reads. I could simply drop the forced false. But then the cursor would fall back to whatever the engine's default is, and the Game would still have no value of its own to re-apply.

Instead I keep a private bool that the setter writes first and then forwards, and the load step applies that stored value. Because the field defaults to false, a game that never touches IsMouseVisible still gets a hidden cursor at load, as now. A test should set IsMouseVisible to true before loading and check that ShowSystemCursor is still true afterwards. It should also check that an untouched game stays hidden.